The main window presenter uses hard-to-read namespace aliases. IWin32 points at System.Windows.Forms, not at Win32 or an interface. IIDialogService and IIModel look like interface names, but they are an alias for Prism's dialog service and a namespace alias for the model. Anyone reading the scroll-bar sizing, cursor, screen, file-dialog or diff-size code has to look up the alias block to know what a type is. Please make these references plain and honest about where they come from. Runtime behaviour must not change, and the file must still build cleanly.

Today the presenter declares three odd aliases at the top of the file. IIDialogService maps to Prism.Services.Dialogs.IDialogService, IIModel maps to the Prinovex.Model namespace, and IWin32 maps to System.Windows.Forms. The doubled "II" reads like a typo for an interface prefix. IWin32 suggests raw Win32 interop, yet it is only used for WinForms types: Cursor.Position, HScrollBar and VScrollBar to measure scroll-bar thickness, Screen.PrimaryScreen and Screen.FromHandle, SaveFileDialog and OpenFileDialog. None of this is a functional bug. The cost is readability, and a reviewer can misjudge what a call actually touches.

For the dialog service and the model, I drop the aliases and use the bare names, IDialogService and MSize. The DialogService property and the MainPresenter constructor parameter get IDialogService. I also replace every IIModel.MSize, which appears in the Tuple<ImageBridge, MSize> return types of updateImageAsync, updateImageLinearAsync and updateImageWithSubLayerAsync, in the default(MSize) locals, in the catch fallback, and in the sourceSizeAfterWorking object passed to OrderUpdatePageInfo. This only compiles if the file already imports Prism.Services.Dialogs and Prinovex.Model, or a namespace that brings those types in. I still need to check the using block above the visible aliases. If either import is missing, I add it rather than keep an alias.

For WinForms I take a different route. I rename the alias to WinForms instead of importing System.Windows.Forms directly. A full import would clash with the WPF names the file already uses: Application, which the file calls as Application.Current, exists on both sides. The existing DialogResult, Path and Point aliases show the file already handles ambiguity this way. So a qualifying alias is right, and the only fix needed is an honest name. DialogResult stays aliased to the WinForms type, because the SaveFileDialog check compares against DialogResult.OK.

The main risk is ambiguity. If another imported namespace also defines an IDialogService, for example a project-local dialog abstraction, or another MSize, the bare names will fail to compile with an ambiguous reference. The compiler could also quietly pick a different type if one namespace is nested more closely. Before settling, I will look for other IDialogService and MSize declarations visible to this file. I will also check that the container still resolves the Prism service into the constructor. The type is identical, so registration should be unaffected.

Nothing outside this file should need edits. The aliases are file-scoped, and the public surface keeps the same underlying types: the constructor signature still takes Prism's IDialogService, and the private async methods still return the same MSize. Callers that build MainPresenter through dependency injection see no difference.

Since this is a pure rename, a clean build is the main proof. The presenter must compile with no ambiguous-reference errors and no new warnings. A quick manual smoke test should cover the paths that touch the renamed types: fitting the image to the window, which uses the scroll-bar widths; cursor placement on zoom; full-screen sizing against the primary screen's working area; the log save dialog; the file open dialog; and one diff run, to confirm the MSize tuple still flows through to OrderUpdatePageInfo.